GameObjectProvider is hard to read in several places. Loops copy their source into throwaway locals named array or transform before iterating. Iteration variables carry meaningless names like transform2, item2 and text. Incrementing the per-type read point takes six lines of temporary dictionaries and keys. This noise hides what the pooling logic does and makes review and maintenance harder. I want these spots rewritten in plain, idiomatic C# with meaningful names. Runtime behaviour must stay exactly the same, including the pooling, activation, startup and quit paths.

Right now GrabObjectFromAnchor, the objs insertion loop, PreparedFsmToStock and the startup and quit child loops each copy their source (grabAnchor, objs, preparedFSM, item.transform) into a local called array or transform and then loop over that local. The loop variables are named transform, transform2 and item2, which say nothing about whether they are an anchor or a child. In the object-fetching method, the read point for oType is advanced through dictionary, dictionary2, key, key2 and value. All of that amounts to reading objectStockReadPoint[oType], adding one and writing it back.

There is no functional bug here. The need is readability. The redundant aliases and the chained assignments make trivial operations look complicated, and a reader has to stop and prove to themselves that dictionary and dictionary2 are the same object.

I'll loop directly over the fields and over item.transform, and name the variables anchor and child. I'll also replace the read-point dance with objectStockReadPoint[oType]++, which keeps the existing "Post-increments the read point" comment accurate. The value is captured into result before the increment, so the order of read and advance doesn't change. One thing to keep in mind with looping straight over a field is that a local copy would guard against the field being reassigned mid-loop. Nothing inside these loop bodies should reassign grabAnchor, objs or preparedFSM, but InsertObject and InsertFSM deserve a quick look to confirm that. For the transform loops, enumerating item.transform directly is the same enumerator as enumerating the alias, so child ordering and any issues from reparenting during StartupObject or QuitObject stay as they are.

In the four methods that copy objectStock.Keys into an array before walking the stock, I'll keep the copy-to-array pattern. It is deliberate: the bodies may touch the dictionary, and iterating Keys live could throw if the collection is modified. I'm only renaming array to keys and text to key. I'm choosing that rather than switching to foreach over objectStock.Keys or a LINQ ToArray, because the former risks changing behaviour and the latter adds allocation and a dependency for no gain. The objs loop keeps its null check unchanged. I will not touch the "GOPExcept" tag filter, the activeSelf checks or the DCUtility.getIndexOfArray exclusion check.

One edge case is the read-point increment. The old code reads the value through the indexer, which throws if oType is missing. The ++ form also goes through the getter first, so the behaviour for a missing key is identical. Another is the key variable name: two of the methods already used key for their loop variable, so renaming text to key in the other two doesn't collide with anything in scope. The old key/key2 locals in the fetch method disappear along with the rest of the increment code.

Nothing outside this class should need to change, since no signatures or fields are altered. For testing, the useful checks are pinned behaviour. Successive fetches for the same type should return consecutive stock entries and advance objectStockReadPoint by exactly one each call. Grabbing from anchors should insert every direct child of every anchor. The startup and quit passes should still reach every child of each stocked item. The bulk deactivate-style methods should still skip GOPExcept-tagged objects and keys listed in the exception array.